The gameplay test suite covers some of the player plane's behaviour but leaves several paths unchecked. Nothing tests how collisions are ignored during the tutorial or after a stage is cleared, or how a dodge avoids damage. Damage over time from lasers and boss contact is untested, and so is picking up a flower for a wing. The tutorial's left/right side-step detection and the tilt banking and easing back of the plane body are also unchecked. I want tests that pin these behaviours down so regressions in core player feel and the tutorial flow get caught.

The existing tests in GameplayTests already drive a world through helpers like World, Player, Run and Host.RunFrame. They also inspect things through Live, Played and Contact. The last one ends by checking that pm.mainPlanes goes null after a frame. What's missing is coverage of the player plane's collision handling and the tilt behaviour. I'll add four facts that reuse those helpers, so no production code needs to change.

For hit filtering, I send OnTriggerEnter2D with an "enemy" contact under three conditions that should all be ignored. The first is tutorialStep 0. The second is gameMode Tutorial with tutorialStep 1, and the third is StageClear set to 1. After those, hp must still be 100. Then I reset StageClear and force the private "dodge" field to a large value with Set. The next hit should also leave hp at 100, spawn exactly one "fx-dodge" and play "player_dodged" once. "player_damage" should play zero times. I'm assuming the dodge roll compares against that field, so 1000 should make a dodge certain. That still needs a look in the plane manager to confirm. Run(3.5f) comes first, probably because there's a startup invincibility window.

For continuous damage, I enter an "eLaser" contact and call OnTriggerStay2D for 100 frames of 0.01s each. I don't want to hard-code the exact tick rate, so I assert hp lands between 50 and 60 and is a multiple of 5. That pins down discrete 5-point ticks without overfitting frame timing. For boss contact over 120 frames I expect exactly 30 less hp, which is a tighter claim. If it turns out to be flaky at the tick boundary, it's the first thing I'd loosen.

The flower case spawns the "flower" prefab through PoolManagerUtility. It needs a BoxCollider2D added, since the prefab probably lacks one in the test environment, and then FlowerAnim.Init. Colliding should raise ud.Wing by one and deactivate the flower. It should also spawn one "ptc-itemGet" and play "game_flower" once. The deactivation check matters because a pooled object has to be returned rather than destroyed.

For the tutorial side-steps, I set gameMode to Tutorial and place the plane at x=4.5. After one frame the tutorial state machine should be in "wait-rightSide". Moving to -5.5 should advance it to "left". The two x values are my guess at positions past each side's threshold. If the thresholds differ I'll adjust the positions, not the expected state names.

TiltManager gets its own test. It runs with IsControll on and moves the plane right by 0.05 per frame for 30 frames. currentDir should be PlaneDir.right, and the "body" child should be within a degree of Euler(0, -45, 0). After Run(1.5f) with no motion it should ease back to identity. A sudden move left should rotate it away from identity again. Turning control off should snap it exactly back to identity. That last check uses plain equality on purpose, because the reset should be immediate rather than eased.